The console styles code no longer fits the reorganised assembly. It still imports the ElveZa.Properties namespace and reads the four brand background colours through the full BrandResources.CompanyBrand path. The styles should take the window, panel, schematic-contrast and panel-contrast colours from the company brand directly, so the code builds and keeps branding the console's backgrounds.

Right now the styles code sets four background styles through SetBrandColor inside a try block: WindowColor, PanelColor, SchematicContrastColor and PanelContrastColor. Each value comes from BrandResources.CompanyBrand, and any exception is caught so the default table stays in place. The ElveZa.Properties import is probably leftover, since nothing here appears to need it. A sibling file drops the same import, so I'm removing it here too. Each call should reference CompanyBrand unqualified instead of going through the alias. I'm keeping the BrandResources alias line itself because other code in the file may still use it.

The risk is name resolution. I need to confirm that an unqualified CompanyBrand resolves inside namespace ElveZa to the type I intend, and that it exposes the same four colour members. Otherwise the build fails or picks the wrong colours. The catch-all stays, so a brand that fails to load still leaves the default colours. A test should check that after initialisation the four background style types carry the brand's colours, and that a failing brand lookup leaves the defaults intact.